The dungeon info panel on the world map crashes with a null reference when the selected dungeon has no loot multiplier cost data. The panel should instead treat such a dungeon as having no multiplier cost and keep updating the rest of the UI normally.

The refresh code picks the cost entry for the current multiplier by calling FirstOrDefault on CurrentDungeon.LootMultiplierCost. It matches on the entry's Multiplier truncated to int against LootMultiplierStepper.Value. When a dungeon's static data has no LootMultiplierCost collection at all, that call throws before the cooldown and active-dungeon logic runs. That probably leaves the panel half-drawn. FirstOrDefault already covers the empty-list case by returning null. The only gap is a missing list.

My fix is to guard the lookup so a null list gives a null lootMultiplierCost, the same result as an empty list. Then whatever code further on already handles the "no matching entry" case also covers this one. I still need to check that later uses of lootMultiplierCost really do null-check it. I'm not defaulting the list in the data model, because this change stays in one place. A test should open a dungeon whose LootMultiplierCost is null and check that nothing throws and the cooldown info still shows. A second test should check that a dungeon with cost entries still picks the entry matching the stepper value.